Several enums in the battle code use member names that mislead readers. The worst case is the unit action that means "the unit is doing nothing right now." It is called `Default`, which reads like "whatever the normal behaviour is" rather than "standing still." The unit-control logic decides a lot from this value: whether to accept new attack orders, whether to re-path, and whether a unit has arrived. Because of that, the vague name makes those checks easy to misread. I want the idle state named for what it means, with unit behaviour exactly as it is today.

This control class checks `Unit.CurrentAction` against `UnitAction.Default` in many places. The breach logic uses it to decide whether it is already attacking and should just keep the battle sound playing. It also uses it to decide whether a unit with a final destination is actually moving towards it. The arrival test treats `Default` or `Shoot` as "stationary enough" to compare position and facing against the target. The attack-order gate lets orders through only from `Default` or `Advance`, or from a `Shoot`, or from a `Charge` at another unit. It also blocks orders when the unit is in `Default` and `NeedsToReform()`. A charge is issued from `Default` or `Advance`. A route is recomputed when there is no destination, when the unit is in `Default`, or when the approach point moves more than 5 units or the facing changes by more than 15 degrees. In every one of these places, `Default` really means "the unit has nothing to do."

The enum member itself is being renamed to `Idle` as part of a wider naming cleanup. The same cleanup touches the battle-plan enum, the particle-proxy effect use, the position-proxy type and another `UnitAction` reference elsewhere. Once the member is renamed, every comparison here stops compiling, so this file has to follow. I want a straight rename, not a second enum name kept as an alias for the same value. Two names for one state would keep the ambiguity alive and let new code keep using the vague one.

The conditions themselves must stay identical. Each `!=` and `==` keeps its sense, and the other operands (`Shoot`, `Advance`, `Charge`, `AnyInCombat`, `NeedsToReform()`) stay as they are. Only the enum member name changes. The numeric value behind the member should not move. If anything stores unit actions as integers, such as Unity-serialised fields or save data, a plain rename is harmless. If anything stores or parses them by name, such as string-based saves, logs or `Enum.Parse` calls, the old name would no longer resolve. Those places still need a look across the project.

Beyond this file, every reference to the old member has to change, and so do the other enum references in the same cleanup. The compiler will catch the code ones but not string uses. The separate reference that now compares against `UnitAction.Advance` in another file deserves a careful read on its own, because it involves a different member than the one I'm renaming here.

A test should pin down that behaviour is unchanged in four cases. An idle unit ordered to attack a target unit should still charge. An idle unit that needs to reform should still ignore the attack order. An idle unit should always get a fresh route towards its approach point. An idle unit within the position and facing tolerance should count as arrived. It should also check that a unit already attacking the same breach, with a non-idle action, is left alone.